In LocalizationRepository, both Map overloads take the controller lock, call LocalizationMapper.Map, then release the lock. If the mapper throws, the lock is never released, and the other Map overload can then block. The lock should be released on every exit path, including exceptions.

Each Map override calls InitializeFirst, then _controller?.EnterLock, then LocalizationMapper.Map, and only after that _controller?.ExitLock. The existing comment already warns that ExitLock must follow every EnterLock. An early return is not the only way to skip it, though: any exception from the mapper, such as malformed DTO or entity data, also skips it. The lock then stays held, and the next caller of either overload probably waits forever.

I'll wrap the mapper call in try/finally with ExitLock in the finally, and reword the comment to match. EnterLock stays before the try, so if EnterLock itself throws we never call ExitLock on a lock we don't hold. Catching and rethrowing would do the same work with more noise. The null-conditional calls stay as they are, for when _controller is null. A test should make the mapper throw once, then check that a later call to the other overload still completes.